Each record browser uses its own names for the outcome of a dialog or delete: this tax type browser says Applied, Modified, NotApplied and TransactionFailed, while others say Ok, Change, InsertEvent and so on. The shared result type is being reduced to one small set of outcomes: success, changed by someone else, deleted, cancelled by the user, and aborted. The tax type browser has to use that same set, with the same meaning as its sibling browsers, so that it builds again. Its refresh, repeat-insert, walk-through-rows and delete behaviour should stay as it is.

Today the browser switches on the dialog result after a detail dialog. Modified triggers a refill that keeps the current primary key. Applied triggers a refill and focuses the id returned by the dialog handler. The repeat-insert loop keeps opening empty dialogs while the result is Applied. The open-many loop starts from the focused visible row and goes on until the result is TransactionFailed or the row handle is int.MinValue. The delete path starts as NotApplied, reports Modified when the stored timestamp no longer matches, and reports Applied after the DELETE and the change-log entry. In its catch block it rolls back, resets to NotApplied and rethrows. The sibling browsers are being moved to Success, Changed, Deleted, Cancelled and Aborted, so the old names here will no longer exist.

The mapping follows meaning, not spelling. Applied, the outcome the insert loop repeats on and the one that focuses the handler's id, becomes Success. Modified becomes Changed. NotApplied is both the starting value of the delete path and the value after a rollback, so it becomes Aborted, matching how the direct-debit browser now handles its own delete. The open-many loop stops on the user backing out, so TransactionFailed becomes Cancelled, as in the other browsers. The comment above that loop still speaks of a failed transaction and probably needs rewording. I am not adding aliases or a translation layer per browser. One vocabulary across all browsers is the point.

Two call shapes change along with the enum. ChangeLog.StoreTableDeleteLog is now called with the table type cast to int, as the other browsers do, so TableType.TaxType gets an explicit (int) cast. I am also dropping the explicit showAnyway: false on the WaitOverlay for the delete. That is probably the constructor's default, but I still need to confirm it so the overlay behaviour does not change. The first case of the result switch, which clears Id, also has to use the new name. Other code that consumes this browser's results still needs a look.

Tests should pin down the following. The repeat-insert loop continues only on Success. The open-many loop stops on Cancelled or at the end of the visible rows. A refill after Changed keeps the primary key, and one after Success focuses the handler's id. A delete whose timestamp mismatches yields Changed and deletes nothing. A matching timestamp deletes the row and writes the log entry in the same transaction. An exception rolls back and leaves the result as Aborted.